The zoom-in limit property on DateTimeAxisZoomRange is misspelled "SmallesZoomRangeInDays". The same misspelling is copied into the shared constant and into the zoom code, and a doc comment exists only to explain it. It should be spelled correctly everywhere so the name reads cleanly and is easy to find.

DateTimeAxisZoomRange stores the zoom-in limit from its constructor's zoomInLimit argument in a property named SmallesZoomRangeInDays. The neighbouring LargestZoomRangeInDays is spelled correctly. The misspelling has spread. The static constant in the constants class uses the same name, and its comment says the spelling was chosen to match this property. The X-zoom logic reads the property in IsZoomInRangeViolated and RezoomToMinimumRange, and a doc comment there mentions it too.

I am renaming the property here to SmallestZoomRangeInDays, both in the declaration and in the constructor assignment. A compatibility alias would only keep the typo around, so I am not adding one. The rename has to be done in the same change at every reference: the constant and its comment, the two methods, and the doc comment. Since the name is public, any other callers, bindings or reflection uses still need checking. The behaviour does not change: the value stays one day, and the limit is still checked with < and the zero-span test. The existing zoom tests only need to compile against the new name and still pass.